The G3 PIB read messages refer to TLV ids through the redundant qualifier `G3_Messages.TLV_Id`, even though they already sit inside the `CalraVan.Messages.G3_Messages` namespace. The lookups should use the plain `TLV_Id`, like newer message classes do, so that the message classes read consistently.

In this Discovery_Time read reply, `ReadBody` fetches the ADP_IB_Response TLV and unpacks its value into the message's own TLV table with `Read_TLV`. It then reads Status, and only when Status is zero does it take PIB_Value as Discovery_Time. Each `GetTLV` call spells the id out as `G3_Messages.TLV_Id.*`. Other classes in the same namespace, such as the new retry-delay read and the KM and PSK writes, simply write `TLV_Id`. I am dropping the qualifier here, and in the sibling MAC and ADP readers, so the style matches across the set.

This is purely a naming cleanup. `TLV_Id` must still resolve to the same enum from inside this namespace. That probably holds, since other files already use the bare name, but I will confirm that no using directive brings in a clashing `TLV_Id`. The status check and the casts stay as they are, so the parse should behave the same. A test only needs to show that a response with zero status still fills Discovery_Time, and that a non-zero status leaves it at zero.